Every time an InputThirdFarmAIModule is created, it hooks its own handlers onto the static ThirdFarmAIView property and instance events, and it never removes them. After a few modules have been opened, a single edit to a farm's name or site number runs the uniqueness check once per module ever created. Each run uses that module's own item list, not the list of the module being edited. Validation of one farm also reads a ThirdParameter that may not have been loaded. Checks should run once, against the module that owns the edited view, and should not fail when that module is not loaded.

Right now the instance constructor of InputThirdFarmAIModule does two things. It subscribes to the manager's SaveExecuted, and it adds three instance-method handlers to static events: ThirdFarmAIView.SiteNumberProperty.Changing, ThirdFarmAIView.NameProperty.Changing and ThirdFarmAIView.ThirdFarmAIViewInstance.Validating. The events are static, so each delegate keeps its module alive and stays in the invocation list for the rest of the process. When a name changes on any ThirdFarmAIView, every module that was ever constructed runs CheckFarmAIsNameUnicity against its own CurrentItems, using this.CurrentItems.CurrentItem.Id. The result is duplicate business errors, or checks made against the wrong set of farms. The Validating handler has a related problem. It dereferences this.ThirdParameter.CoutryCode without checking it, and the existing comment admits that Load must have run first. A module that was constructed but never loaded therefore throws when some other module's view validates.

I want one subscription per event for the whole type, and I want each handler to work out its module from the event itself. The event args give access to e.EntityView, and the view has a Module. So I'll move the three subscriptions into a static constructor and make the handlers static. Each handler casts e.EntityView.Module to InputThirdFarmAIModule and then works on that instance. This removes the leak and the repeated invocation in one step.

I also considered keeping instance subscriptions and unsubscribing on dispose. I'm not choosing that, because it depends on every module being disposed reliably, which I can't promise. Even with a perfect unsubscribe, two modules that are open at the same time would still both react to every view's edit. A check that compares "is this view mine?" inside each instance handler would fix the duplicates, but it keeps N delegates on a static event for no reason. The static route is simpler and fits the fact that the events are static.

The edge cases come from the cast. If a view's Module is not an InputThirdFarmAIModule, which is possible if ThirdFarmAIView is used elsewhere, the handler should simply return. Other owners keep their own rules, and this module shouldn't throw on their edits. For Validating I'll also return when module.ThirdParameter is null, so an unloaded module is skipped instead of throwing. Skipping means validation is silently not done for that view, which I think is acceptable because the country code needed for the rule doesn't exist yet. I'll rewrite the comment to say this.

The two uniqueness handlers keep their current, slightly different semantics. The name check excludes module.CurrentItems.CurrentItem.Id, while the site-number check excludes e.EntityView.Id, as the doc comments say. I'm not changing which Id each one uses; I'm only replacing `this` with the resolved module. CheckBusinessResult is called on the module for the uniqueness checks and on the view for validation, as before. SaveExecuted stays an instance subscription. I should confirm that EntityView.Module is always set before these events can fire, and that CheckBusinessResult can be reached from a static method of the same class, which it should be since it's called on the module instance.

Tests should cover the following. Creating two modules and changing a name in one runs the uniqueness check exactly once, against that module's items. A duplicate that exists only in the other module's list raises no error. Validating a view whose module has no ThirdParameter does not throw. A view owned by a different module type makes these handlers return without running any check. Repeated construction does not grow the number of invocations.